The delay strip control's code is hard to read because its conversions and mute handler use one-letter names. The text-to-slider and slider-to-text conversions use `a`, `b` and `c`. The mute click handler calls the button's state `b` and the device work model `d`. That handler runs through several channel types and console-mode branches, so anyone checking what is sent to the device has to keep decoding these letters. I want the names to say what they hold and the needless temporaries gone, with no change at all to what the control computes, stores or sends.

The control sets two conversion lambdas in its setup. `TextToSlider` takes a value, clamps it through `EffPublicOperate.CheckNumRange` to MinValue and MaxValue, and returns how many Steps it sits above MinValue. Today it does this by reassigning its parameter `a`, computing `b`, and returning `b`. `SliderToText` does the reverse. It scales a position by Step, adds MinValue, formats the result with `GetFormatString`, clamps it again and returns it as a double, passing through the temporaries `b` and `c`. The mute handler reads `btnMute.IsSelected.ToInt()` into `b` and `CSystemInfo.CurDevMess.WorkBaseInfo.workModel` into `d`. It then branches on ChannelType ("InGain", the main-gain path, "Delay", "OutGain"). Each branch sets a `vEnable` flag from `b == 1`, rebuilds route info and calls `ASIO.ALDataCommand` with `b` as the value.

Nothing here is broken. The problem is legibility. In the mute handler, `b` is the one value that flows into every command, and `d` decides whether the console-mode grouping applies. The reader has to scroll back to the top of a long method to remember either of them. I will rename `b` to `mute`, because it is taken straight from `btnMute`, and rename `d` to `workModel`. In the lambdas, the parameter names should say which direction each one converts, so I use `value` for the text side and `position` for the slider side.

A rename plus removing single-use temporaries is enough. I could restructure the mute handler, for example by pulling out the repeated "set vEnable, rebuild route, send command" sequence that appears in the InGain, Delay and OutGain branches. But those branches differ in subtle ways. The InGain branch passes the "AL_IN_GAIN_MUTE" label, Delay and OutGain pass an empty string, console mode sends to `MainDSP`, and the main-gain path derives the channel from `Channel[3]`. Merging them would risk changing what reaches the device. For the same reason I leave the conditions, the rounding-up block index and the `mute == 1` comparisons exactly as they are. `GetFormatString` also assigns its result to a local only to return it, so it can return the conditional expression directly.

There are a few edge cases to keep intact. `TextToSlider` reassigns its own parameter before using it. That reassignment must stay, now as `value`, because the subtraction must use the clamped number and not the raw input. In `SliderToText` the clamp still runs after formatting, so rounding to "0" or "0.0" happens before range checking as before. The local `channel` in the main-gain branch and the `index` in console InGain are unrelated to the renamed variables and keep their names. I also have to make sure `mute` and `workModel` do not collide with any member or local already in scope in that method. That needs a compile check.

Lambda parameter names and method locals are invisible to callers, so no other code has to change. The `DelayChanged` subscription and anything that invokes `TextToSlider` or `SliderToText` only see the delegate signatures, which stay the same. The explanatory comments still describe the behaviour accurately, so they can remain.

A test should pin down that behaviour is unchanged. With Min 0, Max 100 and Step 0.1, `TextToSlider` given 150 should still give 1000, and `SliderToText` given 25 should still give 2.5. For the mute handler, toggling the button for each ChannelType should set the same `vEnable` flags and route info and issue `ALDataCommand` with the same arguments as before, including the console-mode block index for channels 64 and 65.